Across the managers that load prefabs from downloaded asset bundles, the load method is spelled LoadFrombundle, with a lowercase "b". That is out of step with the project's usual PascalCase. GameMapManager also copies its parameter into a redundant local before use. Several files have similar small naming slips. The goal is consistent, correctly cased names and simpler method bodies. No loading behaviour, progress reporting or IsLoaded handling should change.

In GameMapManager, LoadFrombundle returns early when AssetBundleData is null. Otherwise it sets IsLoaded to false, checks MapList for filePath, and when the prefab is missing calls AssetLoadManager.LoadPrefabFromAssetBundle with a local bundlepath. That local is only a copy of filePath, so passing filePath directly behaves the same. The only real fix is the casing of the method name, in the declaration, the call site in the loading path, and the doc comment on LoadAssetBundle that names it. I'm keeping the same order: null check, then IsLoaded, then the MapList lookup, and the same comment that the bundle load is asynchronous. I'm not adding an alias under the old name. A public method rename breaks callers, so every caller must move in the same pass.

AtlasManager and GameSoundManager declare the same method name and get the same rename. AtlasManager also drops its copied filename local, and GameSoundManager drops an unused GameObject local. I'm fixing other small naming slips at the same time: a comment typo, Unity callback parameter names, and a prefab local in GameManager. Anything else that calls LoadFrombundle, such as scenes, editor scripts or reflection-based invocations, still needs a search before this lands. A test should confirm that loading with a null bundle leaves IsLoaded untouched, and that a cached MapList entry and a fresh bundle load both behave as before.